Alert targeting and snapshots can narrow things down by device and by parameter, but not by the individual resources of a device. A device entry can hold nested `<resource>` elements, yet nothing acts on them. Users need to pick resources by id pattern, by name pattern, by type, and by HACCP flag, all written as attributes of `<resource>` (`id`, `name`, `type`, `isHaccp`). The `type` keywords are analog, digital, status, alarm, and all or any. Leaving an attribute out should match everything. This matters because otherwise a rule that concerns a few points must cover a whole device.

Today this file holds two selectors. `AdaptiveParameterSelector` matches a parameter's localized name, id and label against wildcard patterns. `AdaptiveDeviceSelector` matches address, model, name and protocol, and keeps a `Resources` list of `AdaptiveResourceSelector` read from nested `resource` elements. That list is only carried along. `IsMatch` and the predicate built in `GetCorresponding` test just `r.Device`, and `ToXml` merely appends each nested selector's own XML. So there is no filtering at resource level, and that is what is missing.

I will make this file the home of the resource selector, declared `partial`. The device and parameter selectors move out, probably into their own files. That move needs checking so nothing that references them breaks, and the `Parameters` using goes away here. I keep the shape the device selector already uses. Backing fields go through `DefaultsTo("*")` so an unset attribute means "anything", and `DefaultValue` keeps default attributes out of the output. Matching uses `Wildcards` and `Matches`. `ApplyTo` returns the matching resources of a device, ordered by `Index`. `GetCorresponding` wraps `IsMatch` in a `ResourceFilter` whose `Name` joins the id, the name, the type set listed with commas, and "haccp:" plus the flag. `ToXml` escapes every value with `SecurityElement.Escape`.

The type filter is the main design choice. I could bind `type` straight to an enum, but users want coarse families: "analog" covers Analog, AnalogFloat, AnalogInput and AnalogOutput, and "digital" covers the four digital kinds. They may also want several families at once. So I serialize the raw keyword text as `FilterOnTypeAsString`, which defaults to "all" and round-trips unchanged. A static `ResourceTypeMap` lower-cases that text, splits it on spaces and commas, and unions the matching types. "all" and "any" both expand to every `ResourceType` value. `FilterOnType` exposes the resulting set and is `XmlIgnore`. For the UI, a list of offered keywords leaves out "any" but includes "all", and a translation map gives both of them the ALL label.

HACCP is a three-state filter, so the setter normalizes it. "1" or "true" and "0" or "false" are accepted in any case and with surrounding whitespace; anything else, including null, becomes "*". `IsMatch` turns that into a nullable bool, where null means unconstrained. Because of the normalization, "true" read in is written back out as "1". For names, `FilterUponOriginalNames` (also `XmlIgnore`) chooses `NamingPriority.LongName`; otherwise `LongAliasThenLongName` applies, so aliases take precedence by default. `Category` is kept as a serialized attribute only.

Edge cases follow from this. A keyword that is not recognised adds nothing, so a type string made only of unknown words gives an empty set and matches no resource. I accept that, since it is more honest than silently matching all. A resource with a null `Id` fails the id test through the `?? false` fallback, even when the pattern is "*". Unlike the device selector, the culture does matter here, because it is passed to `ResourceName`. Whoever hooks the device selector's nested resources into actual filtering still needs to check that caller.

Tests should pin down several things. `ResourceTypeMap` should handle mixed case, comma and space separators, "any" and "all", and unknown words. The HACCP setter should normalize "TRUE ", "0", "false", null and junk. `ToXml` should escape values and emit the normalized flag. `IsMatch` should respect the HACCP filter, the type set, a null id, and alias versus long-name matching under `FilterUponOriginalNames`. XML round-tripping should keep the defaults as "*" and "all".